The chat history code no longer builds against the reorganized business layer. Communication is now a class reached through static members, and Contact has moved into the ZenvaBex namespace. The history folder is also picked with a bare credential index 6. History should still save under the Daltalor account's folder.

Today ChatDirectoryRoot joins Paths.PathHistory, the UserId of Settings.Credentials[6] and a trailing backslash. The file imports Daltalor.ZenvaBex, Daltalor.BO.Communication and Daltalor.Lib as namespaces. After the reorganization those imports no longer match. Communication is a type whose static members (Settings, Paths, CallHelper) are reached by name, and Contact sits in ZenvaBex. Other code now reaches the Daltalor credential as Credentials[(int)AccountType.Daltalor]. So I import Communication statically, alias Contact to ZenvaBex.Contact, and drop the stale imports. I use that same enum index so the account choice reads the same everywhere. I avoid a blanket using of ZenvaBex so its names don't collide with Daltalor.BO.

I still need to check three things. First, that AccountType resolves here without an alias, as another file aliases it to ZenvaBex.AccountType. Second, that Daltalor maps to the credential slot that 6 used. If it doesn't, history would land under another account's UserId. Third, whether anything else in this file relied on Daltalor.Lib. A test should pin that ChatDirectoryRoot returns PathHistory plus the Daltalor UserId plus "\\".